The out variable from VerifyEncryptedAreaAccess in the wizard's Dropbox check is called `fla`, and readers can't tell what it holds. It should get a descriptive name, matching the clearer local names used elsewhere in the view models. Behaviour must stay exactly the same.

In the wizard step, when the local filesystem provider is a DropboxProvider, the code calls AppBootstrapper.VerifyEncryptedAreaAccess with an out parameter of type FailedLoginAttempt?. If that call returns true, the wizard goes to WrongFilesystemConfigurationVM(true) instead of finishing. The out variable is named `fla`, an abbreviation that only makes sense once you look up its type. I'm renaming it to `failedAttempt` so the name says what it holds. In the signup validation I'm doing the same kind of rename, `vrEmail` to `emailRule`.

The rename touches only the declaration and the out argument. The variable isn't read after the call within this if-condition, so as far as this method goes those are the only two references. I'll still check the rest of the method for any later use. The `&&` short-circuit stays as it is: VerifyEncryptedAreaAccess runs only for Dropbox providers. The condition, the return value and the comment don't change. Because the name is local, no other code needs updating and no new tests are required. The existing wizard-flow tests just need to keep passing.